The screen dump that tests read prints the slot rows ("row: ...") whenever a VegasSlots component exists, even when the reels are not on screen. The dump should list reel rows only while the reels are actually visible, so that it reflects what the player sees.

Show() walks Engine.Objects. It finds the first VegasSlots component and, if there is one, appends a "row:" line for each entry from Rows(slots). The component probably sits on the machine camera from the moment the scene is built, so the rows get printed on screens where the reels are hidden, for example while the machine is not yet showing. A test that looks at the dump then sees symbols the player cannot see.

The simplest check of what is visible is whether the reel objects are active. All reels are probably shown and hidden together, so I gate the output on slots.reelInfo[0].reel.activeSelf. I keep the existing null check first so a missing component still short-circuits. reelInfo[0] is the first reel, and I expect it to be filled in once the machine is set up, but that still needs a look. A test should check that the dump has no "row:" lines while the reels are inactive, and that the rows appear again once the machine is showing.